The PostScript generation loop ignores the result of writing the header, so a failed header still leads to page output. The output stream is also left open when generation throws or ends early. A header failure should be reported to the caller, and the stream should always be closed.

Right now the loop pulls one page per pass. The first time a page is not finished, it calls psGenerator.generateHeader() and discards the PSReturnCode it returns. A header error therefore goes unnoticed, and the code carries on generating pages after it. Other failures go through throw Err.errM(...), and nothing closes @out on those paths. The stream probably stays open, and buffered output may never be flushed. I'll capture the header's return code and, if isError() is true, return it directly. Throwing instead would bypass the code the caller expects back.

Because there is now an early return from inside the loop, on top of the existing throws, I'll wrap the whole loop in try/finally and call @out.close() there. That covers the normal path, the header-error return and every exception path with one close. I should still check whether the caller or anything after this block also closes @out, since that would mean a double close. Tests should show that a header error is returned and no pages are generated after it, and that @out is closed on a clean finish, on a header error and on a thrown exception.